In the goods purchase panel, the FullBT button can be clicked while nothing is selected, so a purchase can be attempted with an empty selection. It should stay non-interactable until the player picks something. This gives clear feedback and keeps the warehouse flow consistent.

Right now BuyingFillsTheWarehouse opens the panel through Canvas/MainUI/GoodsBT, clicks the first CanSelect entry twice, and checks two things: the Selected entry shows Num 2, and CangNum reads 仓库容量：2 / 5. It never looks at FullBT before anything is chosen, so nothing stops the button from responding to an empty selection. The fix belongs in the panel code. When it opens with an empty selection, it should mark FullBT as not interactable, and turn it back on once an item moves into Selected. I prefer this to silently ignoring the click inside the handler. A disabled button tells the player why nothing happens, and the test harness already reports it as "is not interactable", so the state can be observed.

Some edge cases still need a look. The button should probably go back to disabled when the selection is emptied again, and when the panel is reopened after a purchase. The test should pin down two things. First, clicking FullBT right after the panel opens reports "is not interactable". Second, selecting afterwards still gives Num 2 and 2 / 5, so the disabled state does not leak into the rest of the flow.